The shared document-record list in the export code is named `div`, which tells a reader nothing. The same goes for a few sibling names: the article list is `dir`, the frame filter predicates are `fka`, and a model manager reset is `gan`. Anyone reading the loading, path-expansion, copy and "Datei gefunden" marking loops has to work out from context that `div` holds the file records read from SQLite. I want these members to carry descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same records, the same order and the same window contents.

The document records are held in a partial-class field declared as `List<DocumentItem> div`. `LoadFileRecords` replaces it with a fresh list before opening the SQLite connection and adds one `DocumentItem` per row. Later loops walk it for several jobs: they match records to tree children by Guid to fill `Anlage` and `AnlageBeschreibung`, expand `%GLOPATH%` and `%LOCPATH%`, rename files where a path is assigned, copy existing files into `copiedRecords`, and mark `Name` with a status text before passing the list by `ref` to `ItemListWindow`. Nothing is wrong with this logic. The trouble is only that `div` gives no hint of any of it, and the comments have to describe the field themselves.

I'll rename the field to `documentFiles`, since it holds the file records attached to documents. The name also sits well beside the existing `documentRows` in the same declaration block. I considered turning it into a local variable or return value of `LoadFileRecords`, but I'm not doing that. The field is passed by `ref` to `ItemListWindow`, so the window works on the same list that was just marked, and several methods read the field right after calling the loader. Changing that flow would put behaviour at risk in a pure naming task, so it stays a field with the same type and the same initializer.

Every use has to change together. That covers the declaration in the other partial file, the assignment in `LoadFileRecords`, the `Add` in the reader loop, all the `foreach` loops in the rename, copy and marking methods, and the `ref` argument. The comments that mention `div` by name should say `documentFiles` too, so they stay accurate. In the same pass I'm renaming the nearby cryptic members. `dir` becomes `articleRows`, including its loader and doc comment. The `GuidFilter.fka` overloads become `BelongsToFrame`, with every `FindAll` predicate updated. `gan()` on the model manager becomes `ClearSelection()`. That rename touches the manager's declaration, which lives in another file, so I still need to look for all callers there. Because `fka` is overloaded for six record types, each `Predicate<T>` construction must resolve to the renamed overload. Missing one means a compile error, not a silent change, which is reassuring.

Edge cases come down to keeping semantics intact. The list must still be re-created before `connection.Open()`, so a failed open still leaves an empty list rather than stale records. The non-short-circuit `&` conditions and the `Length > 2` checks stay untouched. The empty `catch` blocks stay as they are. I'm not changing any behaviour in this pass, even where it looks questionable.

I also have to make sure nothing refers to these members by string. Reflection, serialization, or bindings to a field named `div`, `dir` or `fka` would break silently. They are private fields and a private nested class, so that is probably not the case, but a project-wide search for the old names is worth doing. The rebuild should catch any leftover reference to `div`.

On testing: there is probably no existing test around these loaders. A useful one would load a small SQLite file through `LoadFileRecords` and check that `documentFiles` holds the rows in order with the flags parsed from "True". It should also check that a failed open leaves the list empty. A similar check for `articleRows`, and a `BelongsToFrame` test that keeps only records whose `GetId()` equals the frame Guid string, would pin down that the renamed members behave as before.